BattleScene uses one-letter local names in many places. The top-loading window is held in a local called `t` across a dozen submit and battle-end paths. The scene-load window is `w`, and the music-config row in the battle-music lookup is `b`. These names say nothing about what the variable holds, so the submit paths are harder to read and search than they need to be. I want these locals to have descriptive names that match what they refer to. Behaviour must stay exactly the same: same windows fetched, same spinner toggles, same audio fallback.

Every battle-submit path in BattleScene follows the same pattern. It takes the record from `mBattleSource.GetRecord()`, sends it through the relevant proxy, then fetches the `TopLoadingWnd` mediator through `Facade.RetrieveMediator(TopLoadingWnd.NAME)` and sets `showNetLoading` to false. This holds for the star commit, carbon, arena, world boss, trials, team PVE, invade, activity, legion checkpoint, legion boss and league PVE. The mediator is always cast into a local named `t`. In the battle-end branches the same `t` sets `showNetLoading` to true when `pve.battleReultInfo` is still null. In the resource-loading completion branch the `SceneLoadWnd` is held in `w` and used only to call `SetSliderActive(false)` before the window closes. In the music selection, `b` holds a `RoleBase` chosen per `pve.openFightModule`, and its `Value` replaces the default "201" when it is not null.

No bug is involved here, only readability. A single letter gives no hint whether the variable is a window, a proxy or a record, and searching for `t` across a file this size is useless. `RoleBase b` is the worst case, because the variable is really a config row whose value is an audio ID.

I'm choosing `topLoading`, `sceneLoad` and `musicRow`. Each is short and names the thing, not the type. I thought about pulling the repeated fetch-and-hide pair into a helper, since the code clearly invites it. I'm leaving that for now. This pass should be a pure rename that nobody can suspect of changing ordering or behaviour, and a helper would be a separate, reviewable decision. Renaming to the type name in camelCase, such as `topLoadingWnd`, was another option. The shorter names read fine and stay consistent across all the sites.

Shadowing and scope need a check. Each `t` is declared in its own method or block. The two declarations in the battle-end code sit in separate `if` bodies, so giving every one the same new name causes no conflict. I need to confirm that no field or parameter named `topLoading`, `sceneLoad` or `musicRow` already exists in BattleScene, because a local would silently shadow it. The `musicRow` switch must keep every case intact, including the two modules that both map to 112. I'm not changing those mappings or the `int.TryParse` fallback. The `battleResLoadAsync = null` assignment stays ahead of the window close, as its comment requires.

Nothing outside this file should change, because these are locals. The comments next to the spinner toggles still describe the behaviour correctly and don't mention the old names, so they can stay as they are.

For verification, the file should compile with no warnings about unused or shadowed variables. A quick play-through of one submit path should show the net spinner appearing when the result isn't back yet and disappearing after the submit. A scene load should still hide the slider and close the load window. A module with a configured music row should still play its configured track, and one without a row should fall back to 201. Those are the behaviours a regression test would pin down if this scene had coverage.